The shared textured-quad drawing helper is gaining two extra trailing inputs, a reference-type value and a boolean option, so callers can control more of how a quad is drawn. Every existing screen must look exactly as it does today. That covers the menu's level picker row, the shadowed large preview, the rotating clouds and the win/lose banner. Texture loading should also clearly mark its texture collection as an output that the loader fills.

The level picker draws three kinds of quad through GlShapeHelper.DrawTexturedQuad, all with the short seven-argument form. The first is each thumbnail except currentItem, scaled by .9. The second is a black-tinted shadow at 1.5 by 1.1 of the big size, offset by yOffset - 64. The third is the selected image, drawn after the colour is reset to white. The level code uses a longer form that ends in false, for the clouds and the win/lose text. Once DrawTexturedQuad takes two more trailing parameters, these calls should state what they want rather than rely on a default or on overload resolution. A bare null could become ambiguous if more than one overload accepts a reference type in that slot. I pass null and false everywhere, which I expect means "no extra behaviour", so rendering should not change. I still need to confirm that inside the helper before relying on it.

Other callers probably exist in files I haven't touched yet, so I'll search the whole project for DrawTexturedQuad. The loader call changes from ref _Textures to out _Textures. That says the loader creates and assigns the collection itself and does not need it set up first, so its declaration has to change to match. A test, or at least a visual check, should confirm the picker still skips the current item in the row and the shadow stays black under a white preview. It should also confirm the clouds and the banner still draw, and that _Textures is filled after loading.